In the laser rampage aiming code, the local variable holding the aim point is named `tempTargetPos`, which suggests a throwaway value even though it is the final target position used to compute `Direction`. Rename it to describe its role clearly, with no change in behaviour.

Inside the async laser routine, once a shot transform is active and the follow task is started, the code takes `Target.Center.position` as the aim point. If the target is a `Player`, it replaces that with `player.GetFuturePosition(warningTime)`. It then subtracts the `_height` offset and the transform position to get the normalized `Direction`, which feeds `_mrFistWatch.GetMinMaxAngle`. The "temp" prefix is misleading because this value is the real aim point, not scratch data. Calling it `targetPos` reads better next to `Target` and `Direction`.

This is a pure rename of a local. The three places that use it are the initial assignment, the player override and the direction calculation, and all three have to change together. Nothing outside the method can refer to a local, so no other code is affected. Behaviour stays identical, so no new test is needed. Any existing aiming tests should pass unchanged.